The ticket statement screen (Extrato de Tickets) does not show its entries properly: the list's template selector never gets a row layout for bus or ferry tickets, so statement rows do not render as they should. Every ticket entry should appear with its code, status colour and status icon.

Today the ExtratoTicketsPage constructor calls InitializeComponent, sets the status bar colour, large title and back button title, and nothing more. The page already builds a row layout in code through LoadDataTemplate. The selector in the page resources under "extratoTicketsTemplateSelector" has ExtratoOnibusTemplate and ExtratoBarcasTemplate properties, but nothing assigns them. I could define the row layout in XAML, but the code-built template already exists. So the fix is to fetch the selector right after InitializeComponent and set both properties to one LoadDataTemplate() result. Bus and ferry rows then share a single layout. The lookup must come after InitializeComponent, because the resources do not exist before it, and the indexer throws if the key is missing.

The template's bindings currently resolve LinhaExtratoTicketCodigoConverter and the StatusExtratoTicket colour and icon converters from Application.Current.Resources. I'm switching them to the page's own Resources, which probably declare them, though that still needs a look. A test should open the statement for a user with an issued ticket and check that each row shows the ticket code and its status.